The wrapper class for AI actions does not compile. Each method builds an argument array of native pointers and fills it with object handles, but the compiler rejects storing those handles directly into the pointer slots. This blocks the whole assembly from building, so none of the AI action wrappers, nor anything that depends on them, can be used. The goal is a clean build in which every wrapper method still passes exactly the same native object pointers, including zero for null arguments, to the runtime invoke calls.

Every invoke wrapper in AIActionBase follows one pattern. It stackallocs a `void**` array sized to the argument count and writes `IL2CPP.Il2CppObjectBaseToPtr(x)` into each slot. It then passes the array to `IL2CPP.il2cpp_runtime_invoke`, either through a virtual-method lookup via `il2cpp_object_get_virtual_method` or against a fixed method info pointer. `Il2CppObjectBaseToPtr` returns an `IntPtr`, and C# has no implicit conversion from `IntPtr` to `void*`, only an explicit one. So each assignment into `*array` or `array[n]` is a compile error. That covers the one-, two- and three-argument cases for GetScore, ProcessAvatarAnimationEvent, Act, Successful, Describe and IsInterruptable in both the AIState and ActionState overloads, and for GetAIState, which has only an ActionState version.

The smallest fix that matches what the file already does is to add an explicit `(void*)` cast on each stored handle. The file already relies on that conversion when it reads return values, as in `*(bool*)(void*)IL2CPP.il2cpp_object_unbox(intPtr2)`, so the cast keeps the style consistent. Two other options are open. I could call `.ToPointer()` on each handle, or retype the stackalloc buffer as `IntPtr*`. The second would also mean converting the buffer where it is handed to `il2cpp_runtime_invoke`, which probably expects `void**`. That touches more lines for no gain. The explicit conversion produces the same pointer bits the code plainly intends to store, so behaviour should be unchanged.

Null arguments are the edge case I have to get right. `Il2CppObjectBaseToPtr` probably returns zero for a null wrapper, unlike the `NotNull` variant used on `this`. The cast keeps that zero, so native code still receives a null pointer exactly as the source intends. I am not touching the dispatch choice either. Most AIState overloads look up the virtual method, while most ActionState overloads call the fixed pointer, with IsInterruptable as the exception. The comments describing that dispatch stay accurate because I change no call targets.

This file is only one of several that currently fail to build. Other wrappers, such as the field accessors in AwardAchievementAction, PlaceFurnitureTrapAction, NetworkLowLevelService and DialogSetupContextExistsCondition, declare a local named `field` inside property accessors. Newer C# compilers probably treat `field` as a contextual keyword inside accessors, so those locals need the `@field` escape. That is a separate rename in those files. Other files that use the same `void**` argument pattern probably need the same cast, and I still need to search the project for them.

The main check is that the assembly compiles cleanly with no conversion errors left in this class. Beyond that, a test should call a few wrappers against a live runtime and confirm the results are unchanged. Good candidates are a one-argument call such as GetScore with an ActionState, and a three-argument call such as ProcessAvatarAnimationEvent. The test should also cover a null `actionData` or `animEvent`, to confirm the native side receives zero rather than faulting. The unboxed `float` and `bool` results and the string conversion in Describe should come back as before.

I will not change anything else in these methods. The exception check through `Il2CppException.RaiseExceptionIfNecessary`, the unboxing and the IEnumerator wrapping of Act's result are all outside the scope of this build fix.